The object editor windows each carry their own copies of the same small jobs: closing any search window they have open, turning a time table OID into a display name (OID 1 is the built-in "always" table), finding the edit area's tab control and deciding whether its tabs should be usable, and showing the selected object's name. The copies drift apart. Windows without a tab control also crash when tab status is set. Derived windows need one shared, null-tolerant version of this behaviour in the common base window, and need to be able to reuse its selected-rows handler.

Today the base window's `OnSelectedRowsChanged` is private, so a derived window cannot call it or wire it to its own grid, even though the logic it guards with `m_Populating` and `m_SelectingInNavigation` is what every editor wants. `SetTabControlStatus` loops over `tabControl.TabPages` with no check, so a window that has no tab control throws a NullReferenceException as soon as it tries to enable or disable tabs. I will make the handler protected and have `SetTabControlStatus` simply return on null. That guard pairs with the lookup I am adding, which takes the first `TabControl` in `splitContainer2.Panel2` via `FirstOrDefault` and so can legitimately yield null.

The rest is moving repeated logic up into the base. Closing search windows goes through `OwnedForms.OfType<ObjectSearchBase>()`, and I copy the result with `ToList` before closing, because closing an owned form changes the collection being enumerated. The time table name lookup returns `UnilockResources.DEFAULT_TEXT_ALWAYS` for OID 1, reads `TimeTablesOidDictionary.Elements` otherwise, and gives an empty string for an unknown OID rather than throwing. The default tab enabling is true when `m_ObjectPersisted` is set or when `m_SelectedObject.State` is `New`. Showing the name passes `m_SelectedObject.Name` to `ShowNameOfObject`, with null becoming an empty string. This needs usings for the common resources and for the Search namespace that holds `ObjectSearchBase`.

The derived editors should probably switch to these shared versions and drop their local copies. Each one needs a look for small differences, such as a different empty-name convention, before I replace it. Tests should check that the name lookup gives the "always" text for OID 1, the stored name for a known OID, and an empty string for an unknown one. They should also check that setting tab status with a null control does nothing, that closing works with zero or several open search windows, and that a null object name shows as empty.